The word sense domain class still carries a whole HTML rendering path: it fills a sense template with placeholders, checks the user's photo preference against the device's network type, adds a font class for Myanmar users and builds usage-tip, example and definition markup. Nothing uses that output any more. The code keeps user settings, device network calls and dark-mode checks inside a domain type for no benefit, and it must be maintained for nothing. The class should shrink to the members still in use, and the remaining plain-text helpers must behave exactly as they do now.

Today `WordSense` can render itself as HTML. `Render` awaits `CheckIfThePhotoShouldShow`, which reads `User.Current.DefinitionGIFS`. A missing value counts as "Always", "Never" gives "false", and "Wifi Only" asks `Zebble.Device.Network` for the connection types and falls back to "false" on any error. `Render` then loads `RenderTemplate` from "html/templates/sense.html". It replaces placeholders such as `#Category#`, `#CustomFontClass#`, `#Definition#`, `#Examples#`, `#Usage#`, `#CanPlay#` and `#DefinitionGIFS#` one after another, and it finishes with `InjectTranslation`. The helpers behind those placeholders are `GetCustomFontClass`, `RenderDefinition`, `RenderExamples`, `RenderUsageTips` and the `PickUsageTips` iterator.

The need is simple: this path is no longer called from anywhere I can find. Because `Render` is public, I can't treat it as dead just because nothing in this file calls it. I'll search the project for `Render()` on senses and for the private helpers before I delete anything. If the build still passes without them, that confirms it. Keeping the code means a domain class depends on device networking, the current user's native language and UI theme state only to build markup nobody shows.

I'll delete the whole cluster rather than trim it piece by piece. I considered keeping `PickUsageTips`, since its `html` flag suggests a plain-text use. Before removing it, though, I need to check that `GetUsageTips`, which stays, doesn't call it. Its comment only says the plain-text summary is cut by `Summarize(50)`, so I'll read its body. If it depends on `PickUsageTips(false)`, that iterator, together with the synonym and antonym labels and the grammar-label stripping, has to stay, and only the HTML-specific parts go. The same check applies to `InjectTranslation` and the `RenderHtml` and `LinkUnknownWords` extensions. They're defined elsewhere and may have other callers, so I leave them alone.

Some things stay exactly as they are: the image URL method that uses `UI.UIContext.IsDark()`, `Link`, `IsPhrase`, `GetUsageType`, `GetExample` and `GetUsageTips`. `GetUsageType` was also used to fill `#Category#`, but it's internal and still meaningful on its own, so it stays. Once the rendering is gone, some `using` directives for Zebble device APIs or tasks may become unused. I'll tidy those only if the compiler or analyser flags them. The sense.html template is not code and may still be bundled. Whether it can go too needs a separate look at other consumers, so I won't touch it here.

The main edge case is a caller outside this file that reaches `Render` through reflection, data binding or a page that builds the HTML view. A plain text search for `Render` plus a clean build should cover the direct calls. The "Wifi Only" path also swallowed network errors, so no other code depends on that behaviour surfacing anywhere else.

For tests, the important part is that nothing that stays changes. `GetUsageType` should still produce the type in lower case with the usage context in parentheses. `GetUsageTips` should give the same summarised text for a sense with grammar, synonym and antonym data, and `GetExample` should still pick from the trimmed example lines. A compile-level check that no code references `WordSense.Render` covers the direct calls, but it cannot prove the removal is complete against reflection or data binding.